Turning an open generic type into a concrete one fails when a type argument is constrained to that same type and the generic definition does not take exactly one unconstrained parameter. It should return a valid concrete type, not throw, so reflection over such types works.

Right now, when `type.ContainsGenericParameters` holds and some generic argument is a parameter whose constraints include the type itself, `ToConcreteType` stops recursing and returns `GetGenericTypeDefinition().MakeGenericType(typeof(object))`. That passes exactly one argument. A definition with two or more parameters makes `MakeGenericType` throw because the argument count is wrong. A definition whose parameters carry constraints also breaks it, because `object` probably fails those constraints, and the self-referencing one certainly does.

My fix is to supply `object` for every parameter of the definition. When any parameter of the definition has constraints, I give up on closing the generic and return plain `object`. I considered checking each constraint against `object`, but that means extra reflection for little gain. Since a self-referencing constraint always appears in this branch, the arguments end up constrained in practice, so plain `object` becomes the usual result. The same logic lives in the documentation reflection helper and needs the identical change there. Tests should cover a two-parameter self-referencing definition and a constrained one such as `T : IComparable<T>`, and they should confirm that neither throws.